The static helper that opens the tutorial panel is hard to read: its show-once guard uses a counter named like a timer, and it stores the shown panel in a cast local that is never used. Clean this up so the intent is obvious, with behaviour unchanged.

Right now StaticShowTutorialPanel increments a static int called timer and returns once it goes past 1. So the panel can only be shown on the first call per run of the static state. The name suggests elapsed time, but it is really a count of show attempts, and that misleads anyone reading it. Renaming it to showCount makes the guard describe itself. A bool flag would also work, but keeping the int leaves the logic exactly as it is. Other code may reference timer, so I still need to search for it.

The call to UIManager.instance.ShowPanel(UIPanelType.TutorialPanel) casts its result to a TutorialPanel local that nothing reads. I'll drop the cast and the local and just make the call. A test should pin down three things: with noHintKey at 0 the first call shows the panel, later calls do nothing, and with noHintKey at 1 the panel never appears.